When a market order is rejected partway through filling for lack of margin and its remainder is cancelled, the broker still matches later asks against it. The ended order should take nothing more, and the next ask should go to the next order placed.

In the matching loop over m_orders, each order's RemainQty is copied into contracts. The loop keeps calling m_opposite_prices.FillOrder while contracts is above zero. When a fill runs into the margin check, the order gets rejected and the remainder is cancelled, so it reaches a final state. Its RemainQty probably still reads above zero, though, because the order stays in m_orders. On the next quote it gets picked up again and fills against the new ask. The simplest fix that keeps the loop's shape is to also stop while moo.Item.IsFinalState is true. That check covers the order both on later passes and right after the rejection inside the same pass. I'd rather do that than rely on RemainQty being zeroed on cancel, since that may be set somewhere else and still needs a look.

The existing partial-fill rejection test should go on past its current asserts. It should set LastAsk to a fresh one-contract tick and place a new market buy for 1. Then it checks three things: the new order's ID matches last.OrderID, that order's FilledContracts is 1, and the MP position goes from 7 to 8.